Allotting a fee through the Add Fee popup only works when a single financial year is ticked in the year list. With several years selected, as a student's dues page can have, the saved ledger does not show up in the dues. It should work without the user first narrowing the years.

In btnpopLedgersave_Click, the popup save takes the financial year from GetSelectedItemsValue(chklsfyear) and uses that string for every ledger row in grid_HeaderLedger. When more than one year is checked, the value is a comma-joined list rather than a single year, so the allotment is probably stored against a year value that nothing matches. The page test AddFeePopupAllotsTheLedgerAndListsItInTheDues hides this. Before opening the popup, it posts back on the first chklsfyear item to narrow the selection. A real user would not do that.

The fix I want is small. When the joined value contains a comma, I fall back to finyear, which is probably the page's current financial year, instead of rejecting the save or asking for one year. A single selection keeps its current behaviour. I still need to check how finyear is set at that point. The test should drop the narrowing postback, load the student page as it comes up, and still assert that the mess ledger is allotted and listed in the dues.